When I pick a trade name from one of the index lists, the results grid does not jump to or highlight the matching preparation, although picking a substance does. Choosing a trade name should select the grid row with that name, the same way substances already do.

Two places in this form walk the grid rows looking for the one that matches the selected index item. One records foundGridItem, the other foundRow. A row matches if the item is a substance (SUBST or SUBSTDEPENDS) with the same SubstId, or if the item is MedsItemType.MEDICINE and row.Name equals selectedItem.Text. Entries for trade names probably carry MedsItemType.TRADENAME rather than MEDICINE. If so, the name branch never fires for them and nothing gets selected. The fix is to test for TRADENAME in both places. I still need to check whether anything still builds MEDICINE items. If something does, I should accept both types rather than swap one for the other.

The name comparison stays an exact, case-sensitive equality, and the substance branch is unchanged. Both loops must get the same edit so they stay in agreement. A test should pick a trade-name item and check that the row with that exact name is found in both paths. It should also check that selecting a substance still matches on SubstId.